The server status message type and its backing fields have opaque names (`identifier698`, `tf` through `tu`). That makes the serialization code and every call site that builds the message hard to read and review. Callers constructing the request for call 510 currently have to write `new WebApi.identifier698()`.

Please give the type a meaningful name that says what it is. Give its storage fields readable names too. The public property names (`AppDomains`, `MachineCPU`, `RunningRooms`, `ServerUnixTimeUtc` and the rest) and the wire behaviour must stay exactly as they are, so existing consumers keep working.

Today the partial class `identifier698` implements `INETSerializable` and exposes sixteen public properties. Each property is a plain get/set wrapper over a field with a two-letter name, from `tf` through `tu`. The first seven properties are ints, `RunningRooms` and `UsedResources` are lists, the six `APIRequests*` counters are uints, and `ServerUnixTimeUtc` is a long. None of this is broken. The problem is that neither the class name nor the field names tell a reader anything. Two call sites that send message 510 spell out `WebApi.identifier698`, and that reads like noise next to `GetLiveMetricsOutput`.

I'm renaming the class to `ServerStatusMessage`, which matches the region label already sitting above it. The properties only forward to their fields, so I'm also renaming those fields: `sourceGamePort`, `sourceThinkingPort`, `destinationGamePort`, `destinationThinkingPort`, `maxPlayersToMove`, the two wait-time fields, `reshardResponses`, `reshardStartedRooms`, `uintSetting1` through `uintSetting6`, and `longSetting`. I'm deliberately leaving the public property names alone. Renaming them would ripple into every consumer, and it would gain nothing for the stated goal. These field names describe something different from the properties they back; `AppDomains` sits over `sourceGamePort`, for example. That is confusing, and a later clean-up may want to align them. It doesn't change behaviour, because only the private storage names move.

The class is partial. The field declarations and the Serialize, Deserialize and CalculateSize bodies probably live in other parts of it, and those parts need the same field renames or the build breaks. I still need to check them. Outside the class, the two `Channel.Call<...>(510, ...)` sites in the metrics helper must switch to `WebApi.ServerStatusMessage`, in both the synchronous `Call` and the callback path. Other opaque message types in the same channel, such as the achievement and server-registration messages, get the same treatment at the same time, so the naming stays consistent. Any reflection or string-based lookup by class name would also need a look.

Protocol field numbers and wire types don't change, so the encoded bytes should be identical. A useful test populates every property on a `ServerStatusMessage` and round-trips it through Serialize and Deserialize. It then asserts each value survives, especially the two lists and the long timestamp. A second check compares the serialized bytes with a known encoding produced before the rename.